The exit-auth modal fails to open when the message passed to `ShowExitAuthModal` contains an apostrophe, a backslash or a line break. The message should be logged exactly as given and the modal should always open. The fallback logging in the message-forwarding script also needs to report the payload it was given.

`ShowExitAuthModal` builds its script by placing `message` directly inside single quotes in a `console.log` call. An apostrophe ends the literal early, and a newline or trailing backslash breaks it too. The whole script then fails to parse, so `window.showExitAuthModal()` never runs. Escaping only single quotes by hand would still miss backslashes, newlines and other control characters. Instead I'll pass the message through `JsonSerializer.Serialize`. That produces a double-quoted, fully escaped literal that JavaScript reads as the same text. Its default escaping of characters such as `<`, `&` or `'` into `\u` sequences is still valid JavaScript. The file probably needs a `System.Text.Json` using, which I still need to check. The note that the page must already define `window.showExitAuthModal` stays as it is.

In the forwarding script, the catch branch logs `String(data)`. That name is probably not the one in scope there, while `stringifiedJson` is. If so, the fallback itself throws instead of logging the raw payload, so I'll point it at `stringifiedJson`. A test should pass messages with an apostrophe, a double quote, a backslash and a newline. It should check that the script parses, that the console output matches the input exactly, and that the modal call is reached.